The REST-facing entity calls in WA_Entity (schema, insert, read, update, running a process against a row, and delete) have no test coverage today, so a regression in how they map JSON to rows, apply labels, enforce required fields or refuse disallowed objects would go unnoticed. I want tests that drive a full round trip on a test object as an administrator and check what each call returns. They should also confirm that an insert missing a required field, or an insert on an object that may not be inserted, is rejected with a clear error.

WA_Entity already exposes GetEntitySchema, InsertEntity, UpdateEntity, ExecProcess, GetEntity and DeleteEntity, and InsertEntity, UpdateEntity and ExecProcess take Newtonsoft JObject payloads. The test class has no direct checks on them, so I am adding tests in this file. Nothing in production code needs to change, but the file needs a using for Newtonsoft.Json.Linq. Like the neighbouring tests, each new test registers AddonMarketTests.CrmCurrent as the ICurrent service and logs in as "admin" before calling anything.

For the happy path I am writing one test that chains the calls on a single row instead of writing one test per call. Each step depends on the id from the insert, and keeping them together lets the delete clean up the row it created. The schema comes from "sysTestPies" while the row calls use "sysTestPie", probably the list name versus the object name; I still need to check that both fixtures exist. The assertions pin the property keys in order (ItemId, Name, Quantity) and the "Pie" label on Name. They check that the update returns Quantity 6, that the sysTestPieDouble process reports Success (with LastException's message if it fails), and that the read shows 12 with the "How many" label on Quantity. Checking the label on the read as well as the schema shows that labels come through on row reads too.

To confirm the delete, I load an EntityObject on "sysTestItem" with "ItemId = " plus the id and assert IsNew. That assumes sysTestPie is stored over the sysTestItem data, which is probably true given the shared ItemId but still needs a look. The test should also avoid leaving a stray row behind when an earlier assertion fails.

A second test covers refusals. Inserting a sysTestPie with only Quantity should throw System.MissingFieldException, and its message should name "Name", so a caller knows which field is missing. Inserting into sysTestItem should throw System.UnauthorizedAccessException. That relies on sysTestItem not being insertable through this path even for admin, which I need to confirm in the fixture setup. Asserting the exact exception types pins the contract the REST layer presumably translates into HTTP errors.